Several level test classes each carry their own small routine for "play this level's walkthrough up to a given line, then these extra steps". These copies are written differently and match lines in different ways. The tests should share one consistent way to do this, so new tests stay short and behave the same.

Right now the level 9 test builds its setup inline. It reads walkthroughs/9.txt with File.ReadLines and keeps lines while they differ exactly from "drop slider3 empPath1_8". It appends that line and "wait 3" and hands the array to Play.actions. Other classes repeat the idea with small differences. Level6Tests runs each step on a fresh player and stops on an exact match. The 10/11/13/16 tests compare trimmed lines. The 19/20/24 and 23/25 tests stop at the first line that starts with a comment marker such as "# Likovi". I want one Play.before(level, marker, more...) on the shared Play helper, so every class can drop its local copy along with the System.IO and System.Linq usings it no longer needs.

The shared helper has to satisfy all of these callers at once. It must stop on an exact instruction line, possibly with stray whitespace, and also on a "# ..." heading that a marker only prefixes. I need to check that a prefix-style match cannot stop early on an earlier instruction that merely starts with the same text as a marker like "drop slider3 empPath1_8". If it did, the level 9 test would quietly start from a different state. A marker that never appears should play the whole walkthrough and then the extra lines, as TakeWhile does today. The existing assertions, such as slider3 not being usable, should pin the resulting state down unchanged.